Removing an entry through RemoveCase misbehaves. A case vanishes from the in-memory list while it still has other sessions, though the database still holds it. Entries at higher positions also seem to be ignored. The in-memory list should match the database.

Today RemoveCase accepts an index only when it is below cases_.Count. Then it walks the data with a counter starting at -1 to find a matching theCase and session. The session is deleted, and the case is deleted from the database only when its last session goes. Yet whenever theCase is non-null, it is dropped from cases_, even when it still has sessions. The walk pairs a case with a session, so the index probably counts sessions rather than cases. If so, the upper bound against cases_.Count wrongly rejects valid indices once some case has more than one session.

I'll keep only the index >= 0 guard. I need to check that an index past the last session leaves theCase null, so nothing is removed. I'll also make removal from cases_ depend on theCase.Sessions.Count == 0, which mirrors the database rule. Tests should cover four cases: removing one of several sessions keeps the case listed, removing the last session drops it, an index beyond the case count but within the sessions works, and an index past all sessions changes nothing.